Repeater settings only behave correctly for the first site. Whichever site is being edited, the frequency range applied to the Rx/Tx frequency boxes comes from site 0. The check that keeps a single master or sub-master repeater looks at site 0's repeaters. The duplicate radio ID check does the same. On any other site these rules are wrong, so bad configurations can be saved or valid ones refused. The repeater editor should always use the site currently being edited.

Three places in the repeater view hard-code SitesModel.Sites[0]. The first looks up defaultItem.RpChannel.FreqRange by SiteComm.FreqID to set RxFreqBox and TxFreqBox. The second is the master-type selection handler, which scans Repeaters for an existing master before allowing ItemData 1u or 4u. The third is the radio ID uniqueness check. SitesModel.CurrentSite already tracks the selected site, and other code indexes Sites with it. So I'll index by SitesModel.CurrentSite in all three places instead of threading a site reference into the view. Passing the owning site through the DataContext might be cleaner, but it touches far more code for the same result. The comments describing "site 0" need the same update.

The catch is that CurrentSite becomes an index into Sites everywhere, so it has to be valid. Elsewhere there is a guard that bounds currentSite by the literal 5. I'll change it to SitesModel.Sites.Count, so a site list of any other size neither overruns nor skips valid sites. These three call sites don't guard against -1 themselves, so I'm probably relying on the editor only opening while a site is selected. I need to check that assumption. Tests should select a site other than 0 and confirm three things: the frequency range comes from that site's FreqID, a master on site 0 doesn't block choosing a master on site 1, and duplicate IDs are flagged only within the same site.